Asking the log-message collection for the messages that match a device type returns nothing instead of a sorted list of the matching messages. Callers that build pick lists from it get an empty result. It should return every message whose text contains the given device type, sorted by message.

Right now the filter calls LogMessageArray.GetEnumerator() and treats the result as an IDictionaryEnumerator. It checks the enumerator's Key against devicetype and then uses CInt(idx.Key) as a position. But LogMessageArray is indexed by integer and has a Count, so it is probably a list, not a dictionary. The cast most likely fails, the Catch swallows the error, and the method returns Nothing every time. Even if the cast worked, matching devicetype against a key instead of the message text would be the wrong test.

I'll loop over the positions 0 to Count - 1 and test each item's message with InStr. Matching items get copied into a new logMessagesClass and added to the SortedList, keyed by message. I'm using an index loop instead of For Each so the reads stay the same Item(idx) form the copy already uses. Two edge cases need a look. Duplicate message texts would make sortedlist.Add throw, and the Catch would then return Nothing. An empty devicetype probably matches everything, because InStr with an empty search string returns a nonzero position.

A test should fill the collection with a few messages. It should then check that only the matching ones come back, in sorted order, with the right shortdescription, and that no match gives an empty list, not Nothing.